The menu scripts and UI bridges that drive the main-menu rooms cannot do what they need through the room component. Spawning a hero at a room position discards the spawned object, so a caller cannot reach the hero's animator to mark it or fade it in. A caller cannot ask whether the room is currently shown, and cannot make it current through an awaitable call. The background image and its vertical offset can only be changed together. There is also no way to say where the main camera should stand for a room. The room should expose all of this.

Today `SpawnCharacterAt` creates a `CancellationTokenSource`, awaits `SpawnCharacterAtImplementation` and returns nothing, so whatever the spawn produced is lost. The new spawn-place component needs that object. It fades the hero in through `SetupSkinAndVFXForMenuHierarchy`, sets `Role`, `Position` and `UnitID` on its `CharacterAnimatorComponent`, and matches `PlayVFX` animator events against it. Changing the return type of `SpawnCharacterAt` would touch every existing caller, and probably the scriptable surface too. So I am adding a sibling, `SpawnCharacterAtAsync`. It takes the same parameters and token handling and simply returns the implementation's result. I still need to confirm that the implementation returns null on cancellation, because the new component checks for null and documents that behaviour.

The other needs are thin. `Instance` returns the room's `GameObject` only while it is enabled, and null otherwise, so callers can tell whether the room is shown. `CreateInstanceAsync` calls `SetAsCurrent` and returns a completed task, which gives callers an awaitable way in without duplicating the activation logic. `Background` and `BackgroundOffsetY` are write-only and each stores its value in a private field. Each then calls `ChangeBackgroundImage` with both stored values, so setting one keeps the last value of the other. One edge case: if the offset is set before any image, `ChangeBackgroundImage` gets a null image. I need to check how it handles that.

`Camera` is a nested `CameraPlacement` with a `Position` and a nullable `Orientation`, where null means the orientation is kept. It starts as an empty instance, so reading it yields null only after null has been assigned through its public setter. Nothing in this component applies it yet. Whoever places the main camera still needs to read it, and I need to confirm where that happens.

Alongside this, the animator gains the role, position, unit and template helpers, and the bridge switches to `SendMorphemeMessage` and `Root.BridgesByType`. Tests should cover these cases:
- `SpawnCharacterAtAsync` returns the object spawned at that position, and null when the spawn is cancelled.
- Setting the background and then the offset passes both values through.
- `Instance` becomes null once the room is disabled.
- `CreateInstanceAsync` leaves the room current.